The FileProperty dialog reads the open document through the short global alias `aez`. It also names its base class with the full namespace path, `Belnedex.EcNs.Windows.Forms.DialogBaseBase`. Other dialogs such as BranchProperty are moving to `CurrentDocument` as the name for the active document, so this file should use it as well. The room grid's column headings show the temperature, length, area and volume units, and they must keep coming from the active document's unit settings. This matters because a dialog that mixes the two names is hard to follow and easy to get wrong.

In this part of FileProperty, the heading builder loops over `RoomCols` from `RoomCols.DB` up to 14. It writes a caption into row 1 of `_roomsGrid` for each column. The temperature columns (DB, WB, DBHeat, AFADB_C, AFAWB, AFADB_H) and InstallHeight append `UnitSetting.PhysicalUnitLongText` of the unit that `aez.UnitSetting.GetUnitType` reports. Area and Volume check whether the length unit is `PhysicalUnit.feet` and append ft²/ft³ or m²/m³ to match. Every one of these lookups goes through `aez`, and that is the only thing tying the captions to a document.

The work is a rename, not a change in behaviour. I replace each `aez.UnitSetting` with `CurrentDocument.UnitSetting` and leave the branching, the string keys, `vrfUnitPlaceString` and the unit text exactly as they are. I could keep `aez` and add a local alias, but that would keep two names for the same thing alive. The other partial files of FileProperty, which hold the temperature-profile buttons, the floors grid and the Excel export, move to `CurrentDocument` at the same time. Those must all change together, or the class ends up half converted. I will also shorten the `Inherits` line to `DialogBaseBase`. That probably depends on an Imports for that namespace that the file or project already has, and I need to check that the short name still resolves before I rely on it.

On edge cases: the export code guards with `CurrentDocument Is Nothing`, but this heading builder has never guarded against a missing document. It dereferences `UnitSetting` directly before the change and after it. A null document here would fail the same way it did before, so I am not adding a check in a rename pass. I still need to confirm that `CurrentDocument` returns the same object `aez` did while the dialog is open, so that the unit choice cannot drift.

For testing, I would open the dialog with a document set to feet and Fahrenheit. The area and volume headings should end in ft² and ft³, and the temperature and install-height headings should show the long unit text. Then I would repeat it with metric settings and expect m², m³ and the metric texts. The project should also build cleanly with no `aez` references left in FileProperty.